The In-Rush Current measurement still sits in the old category scheme: its class-level Location and its category value are out of step with the analysis-based grouping other measurements are moving to. It should be listed and placed with the input analysis measurements, so the menus group it consistently.

Right now InRushCurrent carries the attribute Location(LocationAttribute.INPUT_OUTPUT). In its setup it assigns mMeasurementCategory = MeasurementCategory.FIXED_FUNCTION inside the "For Fixed Function category" region. The other measurements are being moved onto analysis-based categories. Current Harmonics, Voltage Harmonics and two measurements that were in Power now use InputAnalysis. Turn On Time goes to OutputAnalysis and SOA to SwitchingAnalysis. Their Location attributes become plain numeric positions, such as 24 for Turn On Time and 15 for IvsV. In-rush current is an input-side event, so InputAnalysis fits. I'll give it Location(19), in the same numeric style.

The leftover "For Fixed Function category" region label will be stale after this; it's cosmetic, but I may tidy it. The source-list code that follows stays as it is. I still need to check that no other code compares against FIXED_FUNCTION or INPUT_OUTPUT for this class. A test should confirm that In-Rush Current reports InputAnalysis and resolves to position 19.